The client configuration classes are full of redundant casts: `(object)this`, `(object)p`, `(java.util.Collection)` around calls that already return collections, and `(object[])` around arrays that are already object arrays. They add noise and hide what the code does. I want these casts dropped across the config and preferences code, so the code is easier to read and maintain, with behaviour unchanged.

In this class the constructor copies `DEFAULT_PACKAGES` into a new ArrayList through `Arrays.asList`. Both the argument and the result are cast, to `object[]` and to `java.util.Collection`. `isSelectedPackage` and `addSelectedPackage` cast the package to `object` before `contains` and `add`. `MemberwiseClone` and `ToString` cast `this` to `object`. Every one of these is probably an upcast or an identity cast, because the targets take `object` or `Collection` parameters. Removing them should not change overload resolution or the values passed, though I still need to check that `DEFAULT_PACKAGES` is a reference-type array and that no overload of `asList` or `addAll` takes a more specific type.

The same cleanup runs through sibling classes: the preferences copying logic, `Objects.equals` calls in `ClientPackageConfig`, and the same pattern in the other config `MemberwiseClone`/`ToString` methods. One point needs care. In the null checks in the preferences class, `(System.Object) x != null` forces reference comparison. If any of those types overloads `!=`, dropping the cast would change semantics, so I need to confirm they are plain Java collection types. The existing tests should still pass unchanged. They should pin down that adding a package twice or adding null behaves as before, and that each client gets its own copy of the defaults.